The STU output detection code no longer builds, because its lookups of the bank key for the first UO number on expander 1 no longer resolve under the current naming of the variant-name helpers. It should compile again with exactly the same STU detection behaviour.

Two STU checks call `Output.GetFirstUoNumberOnUoExp(1)` by its bare name. One is the commented block and the other is the `STU_OUTPUT_EXP_TYPE`/`STU_OUTPUT_EXP_TYPE2` branch. Each reads the bank item, trims it and runs it through `Convert.ToInt32`. The `Output` helper probably now sits under `VariantNames`, or the bare name has become ambiguous, so these references fail. I will fully qualify both calls as `VariantNames.Output`. I prefer that to a using directive or alias, which could pull in other nested names and cause new clashes in this file.

The logic stays as it is. `FormatException` is still thrown for a non-integer bank value, and the range is still `itemIndex >= stuIndxBased` and `< stuIndxBased + 8`. Related renames, such as `ConvertAgilityVersionText2decimal`, already have their call site updated in another file. I still need to search the project for any other bare `Output.` uses. A test should pin down that a bank base of 16 flags rows 16 to 23 as STU but not 15 or 24.